The rule utilities misbehave when a search word, function name or parameter contains characters like "." or "(". Finding and renaming rules treats these as pattern syntax, so they match the wrong text or fail. Removing a parameter drops any part that merely contains the definition text (an empty definition drops all of them). It also rewrites every copy of the old parameter text across the whole definition, not just the list being edited. The bulk add-parameter routine applies the HSRPlating pair twice. Each of these should act on exactly the intended text.

Right now the JavaScript rule search and the rename routine build their patterns by wrapping the raw search string in \b boundaries. The function-call lookup in the parameter-removal path builds its pattern the same way from the raw function name. Nothing is escaped. A search word like "HSRPlating." puts a wildcard dot into the pattern, and a name with a parenthesis can fail to compile as a pattern at all. The comments even admit that "." or "(" act as pattern syntax. The search uses a plain IndexOf as a cheap pre-filter first, so the literal text and the regex can disagree about what counts as a hit.

I want to pass each user-supplied word through Regex.Escape before adding the \b boundaries. I'll do it in all three places: the IsMatch in the search, the Regex.Replace in the rename, and both Regex.Matches calls in the function-call loop. Search and rename must stay in step, because the rename runs over the rules the search found. If I escaped one and not the other, a rule could be found and then not rewritten, or the other way round. The two Matches calls in the loop also have to use the same pattern. The loop indexes into a fresh match list with the counter i, on the assumption that the count from the first match still lines up.

RemoveParameter has two separate problems. It keeps a part only if it does not contain parameterDef, so "a:T" also removes "xa:T", and an empty definition removes everything. I'll compare the trimmed part to the trimmed definition instead, so only an exact parameter goes. Then it rebuilds the definition with ruleDef.Replace(presentParam, replacePara). That touches every identical parameter text anywhere in the rule, not just the list between the brackets it found. Splicing by position fixes this: keep everything up to and including startBracket, insert the new list, then continue from endBracket. This needs startBracket to point at the opening bracket and endBracket at the closing one. I'll confirm that, and also confirm that the caller's index update just after it still lands right past the rewritten list now that the length comes from the splice.

The bulk add routine calls AddParamter for "HSRPlating." / "HSRPlating:HSRPlatingType" twice, and the comment says so. Each call clears the output and asks for its own confirmation, so the duplicate means one extra prompt and a second pass over the same rules. I'll drop the second call and fix the comment. Whether the second pass actually changed modCount depends on how AddParamter guards against existing parameters. That is worth a quick look, but it doesn't change the decision.

Edge cases come mostly from combining escaping with \b. The boundary checks the characters on either side of the match, so when a word ends in a non-word character like ".", the boundary after it behaves differently from one after a letter. That still needs a look against the real prefixes used here, such as "HSRPlating.". After the trimmed comparison, an empty parameter definition should remove only empty parts. A parameter list with stray spaces should still match its definition.

Tests should cover these cases:
- Searching and renaming with a word containing "." matches only the literal text, not arbitrary characters.
- A function name with regex metacharacters no longer throws or mismatches.
- Removing "a:T" leaves "xa:T" in place.
- A rule with two identical parameter lists loses the parameter only from the list being processed.
- The bulk routine asks for the HSRPlating pair only once.